The autostart Run-key value name "ERPPrinterAgent" is hard-coded as a literal in several places, and the log folder path repeats the app-data path on its own. Each identity string should be defined once, so renaming or rebranding the agent can't leave the enable and remove paths, or the log and config folders, out of sync.

Today AutoStart writes the quoted exe path under the literal "ERPPrinterAgent" when enabling. Remove checks for and deletes that same literal. Because the string is typed three times, a future rename could touch one spot and miss another. Enabling would then write under one name while disabling looks for another, and a stale Run entry would survive "disable". Log.LogDir has the same kind of drift: it rebuilds the AppData\QUATAZA\ErpPrinterAgent path by hand, even though its own comment says it should match AgentConfig.AppDir.

My fix is to take the value name from AppMeta.RunValueName in both the set and delete calls, and to build LogDir from AgentConfig.AppDir plus "logs". I prefer that over a private const inside AutoStart because other app identity data probably belongs in AppMeta too. Edge case: if the constant's value ever differs from "ERPPrinterAgent", entries already written under the old name would no longer be found by Remove. So I keep the value identical for now. A test should check that enabling and then disabling leaves no Run value under AppMeta.RunValueName.